The socket service's token-refresh step tells the connection manager how it went in a misleading way. Some failures are reported as "success, but don't reconnect" only to stop the attempt without counting it as an expired token. Other failures are reported as "failure, do reconnect". The same outcome gets different signals depending on which branch hit it, and the comments have to explain the workaround. The report should instead describe plainly whether a refresh actually took place and whether it produced usable credentials. The connection manager can then decide what to do from facts rather than from coded hints.

Right now the reconnect path in the socket service ends every branch by calling `_connectionManager.ReportTokenRefreshResult` with two flags, `success` and `shouldReconnect`. Two branches report `success: false, shouldReconnect: true`: the one with no token or an empty refresh token, and the one where no refresh is needed and none is in flight. The branches where refresh genuinely fails report `success: true, shouldReconnect: false`. Those are the caught exception, a null, faulted or cancelled task, an unsuccessful result, and a returned token with no access token. The branch that restores the old credentials via `SetCredentials(oldToken...)` reports `success: false, shouldReconnect: true`. Only the full happy path reports both true.

The problem is that the flags describe desired reactions, not what happened. An actual failure is reported as a success because that combination happens to stop the attempt without triggering the expired-token handling. The catch block even carries a comment justifying it. Anyone reading the manager's side would assume a refresh worked when it did not, and the two kinds of "didn't get a new token" outcomes look unrelated.

I'll change the pair to `attempted` and `succeeded`, so the caller only states facts and the manager owns the policy. Fixing the values while keeping the old parameters wouldn't help, because `success: true` on a failure is the very thing that's wrong. A richer result type is possible, but two factual booleans are enough for what this method needs to say. Every non-success branch here reports `attempted: false, succeeded: false`, including the exception, the bad task, the bad result, the missing access token and the rollback. Only the branch that installs the new credentials and logs "Token refreshed before reconnect." reports `attempted: true, succeeded: true`. The catch comment gets reworded to say the failure is reported as not attempted, so it is not counted as an expired-token case.

The edge cases worth checking are the rollback branch, which previously asked for a reconnect, and the early exits. These had `shouldReconnect: true` and now carry the same signal as hard failures. Whether the manager should still reconnect in those cases is now its decision, and I need to confirm its new handling of `attempted: false` gives the intended behaviour for each. Nothing in this file passes `attempted: true, succeeded: false`, so the manager probably needs to handle that combination sensibly or at least not depend on it.

The signature of `ReportTokenRefreshResult` in the connection manager has to change along with its internal logic. Any other callers need updating too, and those still need a look. Tests should pin down that each failure branch reports not-attempted and not-succeeded, that only a real credential update reports both true, and how the manager reacts to each pair, especially that a failed refresh is not treated as an expired token.